The event provider classes for the RobAPI interop event interfaces name their parameters `A_1`. This affects `add_OnChange`, `remove_OnChange` and the provider constructor, and in one library also the sink's `OnChange`. The name tells a reader nothing, so the IntelliSense and doc-comment experience is poor. Callers who would like to pass arguments by name cannot do so meaningfully. I want these parameters to have descriptive names that say what they are, applied the same way across all the interop libraries. Subscription, removal and construction must behave exactly as they do now.

Right now `add_OnChange` takes an `_IRobObjectEvents_OnChangeEventHandler A_1`. It advises a fresh `_IRobObjectEvents_SinkHelper` on the connection point, stores the cookie, assigns `A_1` as the sink's delegate and appends the sink to `m_aEventSinkHelpers`. `remove_OnChange` walks that list and picks the first sink whose delegate is non-null and `Equals(A_1)`. It removes that sink from the list before calling Unadvise. The constructor casts its `object A_1` to `IConnectionPointContainer` and holds it through a non-tracking `WeakReference`. None of this logic is wrong. The only issue is that `A_1` is opaque: it reads as a placeholder and hides whether the argument is a handler, a container or event data.

I'll rename the parameters by role. The handler in `add_OnChange` and `remove_OnChange` becomes `handler`, and the constructor argument becomes `connectionPointContainer`. In the bus library the sink's `OnChange(ref RobEventData A_1)` parameter becomes `data`. I could also tidy the surrounding locals such as `tmp_SinkHelper`, `tmp_dwCookie`, `flag` and `ObjectWithSink`, or unify the differing loop styles. I'm leaving those alone so that this change stays a pure rename of the public parameter surface and is easy to review. The same goes for the existing comments about duplicate advises and removal order: they stay as they are, since behaviour does not change.

The change has to be made consistently in every library's provider: RobIOSystemLib, RobControllerLib, RobIOSignalLib and RobIOBusLib, plus any other libraries with the same pattern. Otherwise the API reads inconsistently. In the signal library `add_OnChange` uses `Delegate.Combine` with the argument rather than plain assignment. That is a behavioural difference I am not touching here; only the identifier changes. A parameter rename is source-breaking only for callers that use named arguments with `A_1`. That is probably nobody, but references to these providers still need a quick check. Any XML doc comments that mention the old name would also need updating.

Tests should confirm that behaviour is unchanged. Adding the same handler twice yields two sinks. Removing it once leaves one sink. Removing an unknown handler does nothing. Constructing the provider with an object that is not an `IConnectionPointContainer` throws at the cast. A reflection check on the parameter names of these methods would pin the new names so they don't regress.